The Api2Cart v1.1 test form is hard to rely on when a call goes wrong. If a cart, carrier, warehouse, order or product request comes back empty, the form can throw instead of reporting the count, and the exception text never reaches the result box. The error is logged, but the user sees only stale progress text or nothing at all. Separately, clicking the product match more than once links the same local product to a variant again each time. I want failures shown plainly in the result box, and repeated matching to leave each variant's links unchanged.

Each request handler on this form calls an a2cCart_v1_1 or a2cProduct method, copies the raw response into memoRequest, and appends a count line to a local result string. The carts, shipping methods and warehouses handlers read cartList.Count, shippingMethodList.Count and warehouseList.Count directly. In the carts and shipping methods handlers, the very next line guards the same list with ?.Count, which suggests a null list is expected. When the call hands back null, the count line throws before the guard is reached. The orders and products handlers already use null-safe access for their count lines. They still read getOrders.RawResponse and getProds.RawResponse directly, though, so a null response object throws there instead.

I'll make those reads null-propagating too. A null list then shows as an empty count in the progress text, the raw memo gets null rather than an exception, and the existing ?.Count > 0 checks skip the loops as they already intend. I prefer this to adding early returns or separate null branches. The surrounding code already treats null and empty the same way, and the user still sees which step came back empty. In the warehouse handler the view models are built before the count check. I still need to look at whether that construction copes with a null list, or whether it throws too.

The bigger problem is error reporting. In the handler whose catch sets memoResult.Text = ex.Message, the statement memoResult.Text = result runs after the try/catch. That line overwrites the exception text with whatever progress had been built up, and the comment above it says so. Instead, I'll put ex.Message into result inside the catch, so the single final assignment shows it. That replaces the partial progress text, which I think is right: the error matters more than a half-finished log, and the logger still records the full exception. The products handler is different. Its catch logs the exception but writes nothing to the screen, and no trailing assignment follows it. There I'll set memoResult.Text to ex.Message directly.

For matching, the click handler walks variants and looks up a local product from _rtProductVMs. The first lookup compares SkuExtended with VariantModel. If that finds nothing, a second lookup compares attributes, including Color against ColorValueName. On a hit it calls variant.RTProduct.Add and sets RTProductId, so every repeated click appends the same product again. I'll add only when RTProduct does not already contain it, in both the SKU and the attribute branches. The lookup returns an item out of _rtProductVMs, so repeated clicks probably yield the same instance, and Contains should catch it even if the view model does not override Equals. RTProductId is still overwritten each time, which is harmless because it gets the same value.

Other parts of the app are being made to surface errors instead of swallowing them. The config form now shows a message when a save fails, and startup shows its message and exits. This form follows the same direction, so I don't expect other callers here to need changes.

A test should pin down several things. A null list or null response from each request produces a result box without a NullReferenceException. An exception thrown inside the try ends with ex.Message in memoResult, not the progress text. The products handler shows its exception message. Clicking the match twice leaves exactly one entry per matched product in a variant's RTProduct, for both SKU and attribute matches.